Several test classes each build the game's login scene, ConnectScene, with their own copy of the same setup, and the copies have drifted: they wait on different conditions and for different frame limits. There should be one shared way to run the login so every suite starts the game identically.

In StartTests, RunConnectScene sets serverIpPrefs and builds ConnectScene with a ConnectionLoadingScript wired to StepList, Step2List and LoadingBar. It then steps until the active scene name is non-empty, 60 frames by default. FrontOfficeTests and NewStadiumPlayTests each keep their own login helper. Those helpers differ in what they wait for. One stops when the loader is gone, the other when "Stadium v4" is active. I am moving that setup into GameTest as LogIn(commId, host). It waits until the loader is destroyed, up to 100 frames, and RunConnectScene simply calls it with the host.

With no commId the comic prefs and commId_prefs are left alone, so the start tests still see a new user. The frames parameter goes away, so any call that passes it needs a look. The wait condition changes too. A run where the loader never goes away, as probably happens with a bad host, now takes the full 100 frames before the scene name is read. The start tests should still check the scene name for both a good and a bad host.